The query criteria enums are being harmonised across the framework so that every version-specific layer uses the same English member names. This bank-account-for-tiers layer still builds its filters with the old names: `ComparisonOperator.Equal` and `LogicalOperator.Logical_AND`. Once the shared enums carry the unified names, it is out of step with its sibling layers and probably no longer compiles. The lookups should use the harmonised names and behave exactly as they do today. That covers lookups by tiers number, by tiers number plus index, by id, and the read-back by `cbMarq` after an insert.

Every lookup in this class builds a `CriteriaComparison` with `ComparisonOperator.Equal`. The two-key lookups combine their conditions through `CriteriaLogical` with `LogicalOperator.Logical_AND`. The public methods `GetListBanqueTiers`, both `GetBanqueTiers` overloads and the post-insert read-back by `cbMarq` all use this pattern. So do the private `GetFBanqueT` helpers, which filter on `CT_Num`, `BT_Num` and `cbMarq`.

The need comes from the shared criteria enums moving to a single naming scheme. Sibling layers in other Sage versions used different spellings. One used `Egal`. Another used `Equal` with `AndOperator`, and a third used `Equal` with orderings in `OrderType.Ascending`. These are converging on `ComparisonOperator.Equals`, `LogicalOperator.And` and `OrderType.Asc`. Alongside them, `OperationType.Insert` becomes `Insertion`, and the `TypeDocument` invoice members are renamed. This file only touches the comparison and logical operators, so the change here is purely mechanical. Each `Equal` becomes `Equals`, and each `Logical_AND` becomes `And`.

I could keep the old spellings alive as obsolete aliases in the enums and leave this file alone. The point of the rename, though, is that every layer reads the same. Aliases with duplicate values would also make switch statements over these enums ambiguous. Renaming at the call sites is the cleaner route.

The compiler will flag any missed reference once the old members are gone, which helps. One detail deserves care. `Equals` as an enum member name sits next to `object.Equals`. Writing `ComparisonOperator.Equals` resolves to the enum member, but I should confirm the enum declaration compiles with that name and nothing quietly binds to the static method. I also need to check whether this file refers to `OperationType.Insert` anywhere, the way its sibling's refresh calls do, because that name changes too. Beyond that, the other version-specific layers and any helpers that build criteria, including the ordering code, need the same pass. I'll search the solution for the old member names rather than trust file-by-file edits.

There is one thing I will not change. If the read-back by `cbMarq` finds nothing, the guarded block is skipped and `Index` and `Id` keep their previous values. That behaviour stays as it is.

Tests should pin down that the generated filters are unchanged. A single-key lookup should still yield an equality on the mapped column. The tiers-number-plus-index lookup should still yield an AND of two equalities. Inserting a bank record should still populate `Index` and `Id` from the stored row. A build with the old enum names removed is the main guard against a missed rename.